The transcriber hard-codes the 16 kHz rate in three places: the recognizer's feature config, the waveform it feeds the stream, and the rate it tells the denoiser. If the shared audio rate ever changes, these drift silently. The loudness normalizer also clamps asymmetrically: its upper bound follows the peak ceiling, but its lower bound is a fixed -0.95. Tuning the ceiling would then clip positive and negative samples differently. Every rate and both clamp bounds should follow one source of truth.

In `Load`, `Decode` and the denoising step, the literal 16000 is passed as the rate. A comment in the denoise path even says the denoiser is told the same rate the recognizer is fed. That invariant currently holds only because three literals happen to agree. The project probably already exposes the canonical rate as `Audio.SampleRate`, since the resampling side has to agree with it too. I'll use that constant in all three spots rather than adding a private constant in this class, which would just be a fourth copy. I still need to confirm that `Audio.SampleRate` is an int, so it fits both `FeatConfig.SampleRate` and `AcceptWaveform`/`Run` without conversions.

In the normalizer, `Math.Clamp(samples[i] * gain, -0.95f, PeakCeiling)` mixes a literal with the constant. The existing comment admits they match only while `PeakCeiling` is 0.95. Using `-PeakCeiling` makes the clamp symmetric by construction, and that stale comment can go. The `(float)` cast around `PeakCeiling / peak` looks redundant if both operands are already float, so I'll drop it. If either is a double, this won't compile and I'll see it at once. `Math.Max(1f, …)` still keeps the gain from going below 1. A test should feed a signal whose negative excursion exceeds the ceiling and assert that the output lies within ±`PeakCeiling`. A second check should assert that the denoiser and recognizer are both configured with `Audio.SampleRate`.